Every game profile class exposes the same facts under different method names. Supported version strings, scan priority, detected version name, message processor, version matching, build-date check and loaded-players check each go by a different name in each class. Code that picks a profile therefore cannot treat them the same way through `GameContext`. Each profile should answer these questions through one shared set of overridable members so callers can work with any profile interchangeably. The profile's fixed descriptive label must stay available separately from the detected version name. No profile's behaviour should change.

Right now this class has its own vocabulary for the same things. `GetSupportedVersions` holds the accepted version strings, and `GetPlatform` returns `ScanMode.Standard`. `GetVersionName` returns the stored version name. `GetDisplayName` returns a resolved constant string. `GetProcessor` returns the nested `GameDataReader`. `TryMatchVersion` compares against the list only in `ValidationMode.Strict`, and `HasValidBuildDate` accepts only years 2009 to 2199 read at `LinkSlot12`. `HasValidAddress` passes only when the int at `SeventhCounter` is positive. The sibling profiles use other names for the same members, such as `SupportedVersions`, `get_VersionFilters`, `Kind`, `Offsets`, `IsDateValid` and `HasActiveSave`. Nothing ties them to `GameContext`, so any code choosing among profiles has to know each concrete type.

The fix is to make these members overrides of one set shared across all profiles. Version strings become `GetVersionNames`, priority becomes `GetPriority`, and the detected version becomes `GetDisplayName`. The processor stays `GetProcessor`, and the checks become `MatchVersion`, `HasValidBuildDate` and `HasLoadedPlayers`, each marked `override`. The nested reader's `InitializeFilters` becomes `Reset` and works on `pendingItems` rather than `Filters`. That probably matches a rename in the processor base, and I need to confirm it there. I prefer overriding shared members to adding an interface beside the old names. Keeping both sets of names would leave two ways to ask the same question and invite drift between profiles.

The awkward point is `GetDisplayName`. It already exists here and returns the constant label, but the shared name now means the detected version string. I rename the old method to `GetProfileLabel` so the label survives. Any existing caller of `GetDisplayName` on these profiles will still compile but silently get the version name instead of the label. I have to find those call sites and move them to `GetProfileLabel`. Likewise, anything calling `HasValidAddress`, `TryMatchVersion`, `GetPlatform` or the other old names needs updating. The same renames must land in every profile class, including `VersionScanProfile`, `VersionValidator`, `GameProfile` and the ones I have not opened yet. I also need to check that `GameContext` declares these members as abstract or virtual, and that `MessageProcessor` declares `Reset` and `pendingItems`.

Behaviour must not move. The constructor still seeds the list with one resolved string, and the strict-mode loop is unchanged apart from calling `GetVersionNames`. The date bounds and the positive-counter test stay as they are. The reader's constructor still calls the reset first, so a repeated call leaves exactly one `FilterKind.Standard` entry.

Tests should go through a `GameContext` reference to each profile. `GetPriority` should return `Standard`, and `GetVersionNames` should start with one entry. `MatchVersion` should reject a non-listed description in strict mode and accept anything otherwise. `GetProfileLabel` and `GetDisplayName` should return different things. Tests should also pin the build-date edges at 2008, 2009, 2199 and 2200, the counter at 0 and 1, and a double `Reset` leaving a single filter.